In CameraViewSwitch.OnMouseUp, the loop that hides the menus uses meaningless names like value, value2 and num, and its comment says it "counts" the menus when it really finds them. I want it readable and the comment accurate, with no change in behaviour.

Right now OnMouseUp gets every object tagged "TheMenus" with GameObject.FindGameObjectsWithTag. It stores the array in value2, caches its length in num, and steps the counter value through it. For each one it disables the Collider and the Renderer, so the menu is hidden and stops taking clicks. Nothing is broken. The names just hide what the code means, and the comment claims it counts objects. I'll rename the array to menus and the counter to index, compare against menus.Length directly, and fix the comment to say "finds". The extra num variable is gone because the array doesn't change inside the loop.

I'm keeping the while loop rather than moving to foreach so the edit stays minimal and easy to check. The camera-switching code after the loop stays as it is. The behaviour to pin down: every tagged menu ends with its collider and renderer disabled, and an empty result leaves the loop without doing anything.